Layout accessors handed to the layout controller collection through RegisterLayoutAccessor disappear when MEF recomposes its layout accessor imports, for example when new parts turn up in the container. After that, layouts served by those manually registered accessors can no longer be found. Accessors registered by hand should survive any number of recompositions, next to whatever MEF currently supplies, and the imported set should still follow recomposition. The same problem exists in the second copy of this collection class and should be fixed there too.

Right now `_layoutAccessors` is both the `[ImportMany(typeof(ILayoutAccessor), AllowRecomposition = true)]` target and the list that `RegisterLayoutAccessor` appends to. MEF owns the contents of an import target. When it recomposes, it probably clears the existing collection and refills it with the current exports, so anything added by hand is silently dropped. The doc comment in the other copy, which says both sources share one list, describes exactly the setup that breaks.

I will keep the two sources apart. Registered accessors go into their own `_registeredLayoutAccessors` list that MEF never touches. The import moves to a private `ImportedLayoutAccessors` property whose setter snapshots the exports into an array and rebuilds `_layoutAccessors` as the imported ones followed by the registered ones. The rest of the class keeps reading the single combined `_layoutAccessors`, so lookup code need not change. `RegisterLayoutAccessor` adds to both lists, so the accessor can be used at once and still survives the next rebuild. I prefer this to marking the field non-recomposable, because late-arriving exports should still be picked up.

The setter must not run before `_layoutAccessors` is created, so I need to check that the constructor sets it up. It also needs `System.Linq` in scope for `ToArray`. Duplicates are still not rejected: an accessor that is both exported and registered appears twice, and I am not changing that here. The other copy of the class needs the identical change. A test should register an accessor, force a recomposition that adds a new export, and assert that the registered accessor and the new export are both present, with the imported ones listed first.